When dragging a terraforming offset past the point where the operation fails, the clamp holds the height at the value that just failed rather than the last one that worked. The drag therefore stays stuck on an invalid height. Failures in non-offset modes, or at zero height, also narrow the limits when they should not. The clamp should stop at the last height that actually succeeds.

Right now, whenever the operation fails, the failing height is written straight into _maxValidHeight if it is positive, or into _minValidHeight otherwise. UpdateTerrformingOperationAndPreviews clamps heightLevel to that range. Because the bound is the failing value itself, the clamp lands exactly on a height known to fail, so the preview keeps failing instead of holding the last good one. The else branch also catches a height of zero, and the record runs for every mode, not only offsets. That means a failure in some other mode, or at zero, can move the minimum and confine later offset drags for no good reason.

I'll record a limit only when mode is TerraformingMode.OFFSET. A positive failure sets the maximum to height - 1, and a negative failure sets the minimum to height + 1. Zero records nothing. The comment above the clamp has to change too, so it describes the "just short of failing" meaning. A test should check that after an offset fails at +N the clamp yields N-1, that a failure at zero or in a non-offset mode leaves both limits alone, and that the symmetric case holds for negative offsets.